The level tool's drawer has two placement problems. Before any mode key is pressed, it should place the first piece of the mode saved in the scene. A tile drawn just left of the grid origin should land in the cell to the left, not in the origin cell. Separately, a bush made from the legacy Bush component should show one of the bush sprites. I want all three pinned by tests.

In the "Level Tools" scene the drawer probably reads its piece list only when a mode key is pressed. Until then it may have no piece, or a default one, instead of the serialized mode's first piece, oj_sr_ground_1. The snapping is probably done by truncating the pointer position over the cell size. Truncation rounds toward zero, so any x a little below 0 falls into the origin cell instead of the one at -1.28. Flooring fixes that. With flooring, a pointer resting at 4 gives 3.84 and a point just left of 0 gives -1.28. Flooring is the right choice because it keeps every cell the same width on both sides of zero. Rounding would shift cell boundaries by half a cell.

The drawer test should drive the real input sequence. It clicks once, holds LeftArrow for 2.1 seconds to push the pointer past the origin, then clicks again. It then checks the names and x positions of the new "Nears" children of "Platform Set 7", after the first three that already exist. The bush test only needs to create a GameObject with a SpriteRenderer and a Bush component. It then checks that the sprite name starts with "oj_sr_bush_". That means Bush has to pick a sprite when it initialises, not later.